When an access token has expired and a screen fires several requests at the same time, as the comment stream does, each request tries to refresh the token on its own. That means several refresh grants where one would do. If the refresh token has also expired, each failing request can send the person back to login, so they get a pile of repeated login redirects or error messages. Overlapping requests should share a single refresh, and an expired refresh token should bring up exactly one login showing one "refresh token expired" message.

Right now the token refresh job test covers only one request at a time. The person opens a case's details, the access token is expired, one refresh grant runs, and the grant count goes up by one. Then the refresh token is expired too, "View Response" is tapped, and the test checks for a login screen with `Strings.RefreshTokenExpired` and one more grant. Nothing tests requests that overlap. The comment stream is the natural trigger: opening it sends several calls together, and each one finds the token expired. Each call probably gets its token from the Kotlin auth proxy and starts its own refresh, so concurrent callers race. That gives extra grants, and once the refresh token is dead, more than one navigation to login.

The fix belongs in the token path that the proxy and the call sites share. Concurrent callers should wait on one in-flight refresh and then use its result. If that refresh fails because the refresh token expired, the redirect to login must happen once, and the other waiting requests must not stack more logins or error texts. I want this fixed where the token is obtained, not worked around in the comment stream screens, because any screen that issues parallel calls has the same race.

The test needs a second expiry round. Expire the access token, open the comment stream, tap "Happy visit number 16.", reach `CustomerFeedbackDetailFragment`, and expect exactly one more grant. Then go back to cases, expire both tokens, open the comment stream again, and wait for `LoginFragment` with the expired message. After that, give the slower answers a moment to arrive, and assert that the content view holds that message exactly once and that the grant count rose by only one for the failed refresh.